The SIM PIN dialog has two faults. After a PUK unlock it stores the new PIN in settings even when the unlock fails. Once Apply is enabled, it stays enabled after the user shortens the PIN or new PIN. Settings should remember only a PIN that really took effect, and Apply should be enabled only while the input is complete.

In the PUK path, the apply handler calls BootLib's unlockSimSetNewPin and ignores its result. It then writes newPin.Text into settings.SimPIN whenever the status is eSimPUK and settings is not null. A wrong PUK therefore leaves settings holding a PIN the SIM never accepted. I fold the call's result into that same condition, so the PIN is saved only when the call succeeds. The existing PUK-only rule stays as it is, so PUK2 still never touches the remembered PIN.

The text-changed handlers only ever set buttonApply.Enabled to true. For the new PIN this happens when its length reaches the 4-character limit. Deleting a character never turns Apply off again. Rather than moving enable logic elsewhere, I add else branches in both handlers that disable Apply. A test should type a full PIN, check that Apply is enabled, shorten the PIN to "123", check that Apply is disabled, then restore the PIN and apply.